Several public methods in the EvmeRia.DAL layer have misspelled names. Examples are GetDistriLevelListBycontion, UpdateOrserStateTrans, DeletePSkuTesmTrans, AddSignelPrice, Getskuimg and AddOrderDetialTrans. The typos make the API hard to search and easy to call wrongly, and they look sloppy to anyone reading the code. Fix the spellings of these methods across the data access layer. Every caller must still compile, and the methods must behave exactly as they do now.

This file calls DistriLevelDAL.Instance.GetDistriLevelListBycontion in three places. One is inside the level-lookup block near the start of the shown region, where it gets siteId and globset.UpgrandCondition. The other two are in the nested else branches further down, where they get SiteID and upcon. Each call then checks levelDatatable.Rows.Count. The method itself builds a level list for a site, so "Bycontion" is only a misspelling of "ByCondition". Renaming it in DistriLevelDAL breaks these call sites, so I rename them to GetDistriLevelListByCondition in the same change. The arguments and the handling of the result stay exactly as they are.

I could keep an obsolete alias under the old name, but that would leave the typo searchable and doubles the API surface. A straight rename is cleaner, since the compiler will flag any caller I miss. The other renames (UpdateOrderStateTrans, DeletePSkuTeamTrans, AddSinglePrice, GetSkuImg, AddOrderDetailTrans) follow the same pattern in their files. Anything that calls these methods by name outside the compiled project, such as reflection or strings, probably does not exist, but I should grep to confirm. A clean build across the solution is the main check, and existing tests should pass unchanged.